The test backend can answer shopping and trading calls such as item lookup and shipping costs, but it has no answer for the common mobile app's item incentives (rewards) call. Clients that show rewards for a listing cannot be exercised against it. It should return a rewards amount for a known item and quantity, and fail for an unknown item, the same way other lookups do.

The backend tests already drive the fake eBay host through TestHost.Send: a single-item lookup, a shipping-cost request for item "110004" that updates the item, and an unknown id "999" that comes back unsuccessful. The common mobile app service family has no handler yet, so an incentives request has nothing to answer it. I need a request/response pair in the CommonMobileApp services namespace, keyed by item id and quantity. I also need a host-side handler that computes a rewards amount from the stored item and fails when the item is missing. That mirrors how the shopping calls treat "999", so clients can rely on the same Success() check.

The test should pin two things. For item "110004" with quantity 2 the reward should be exactly 3.20, which pins the amount for that item at that one quantity. A request for "999" should report failure. I add the assertions next to the existing shipping checks so they reuse the same seeded item. The test file also needs the CommonMobileApp services namespace imported. Where the handler gets registered still needs a look.